The math expression parser in FlowCanvas treats every '-' as a binary operator. Expressions that begin with a minus or put a minus right after another operator, such as "-3+2" or "5*-2", do not evaluate as written. A minus with no operand before it should negate the operand that follows, whether that operand is a number, a variable or a parenthesised group.

Today the constructor of DoubleExpression walks the string and fills two lists, ops and vals. A '-' always lands in ops as a binary operator. The number parsing even carries a comment saying a leading '-' is recorded as an operator and not as the sign of a number. So any minus at the start, or right after another operator, leaves ops and vals out of step. The fix is to treat a minus as a sign when vals.Count equals ops.Count, which means no operand stands before it. That check has to come before the general operator branch.

I keep a negateNext flag and flip it each time, so "--3" cancels out. After each character, if the flag is set and a new operand has arrived (vals.Count > ops.Count), I wrap that operand in a DoubleExpression that computes 0 - operand. I use a small private constructor for this. I choose wrapping over folding the sign into double.Parse because the wrapper works the same for parenthesised groups and variables. The stale comment should change. Tests should cover "-3+2", "5*-2", "-(1+2)", a double negative, and that "4-1" still subtracts.